The handover and return protocol user foreign keys on this entity are mapped to navigation names that don't exist on the class ("AusgabeBenutzer" and "RueckgabeBenutzer"). The actual navigations are AusgabeProtokollBenutzer and RueckgabeProtokollBenutzer. Because of the mismatch, EF Core probably can't build the model or link these users correctly. Fix the mapping so each ID column resolves to its matching Benutzer navigation.

The entity has two nullable ID properties, AusgabeProtokollBenutzerId and RueckgabeProtokollBenutzerId. Each carries a [ForeignKey] attribute naming "AusgabeBenutzer" and "RueckgabeBenutzer". The navigations declared right below them are AusgabeProtokollBenutzer and RueckgabeProtokollBenutzer. When [ForeignKey] sits on a key property, its string has to name the navigation. A name that doesn't match a navigation is an error at model building, so these relationships are probably broken or throw on startup. The existing doc comments even describe the mismatch as intended, which is misleading.

The smallest fix is to point both attributes at the real navigation names and reword the comments so they say the attribute must match the navigation and the two change together. I could rename the navigations to match the attributes instead, but that would break any code that uses the current navigation names. Putting the attribute on the navigation or using fluent configuration would also work, but that is a bigger change for no gain. Using nameof(...) would catch future renames; I'll keep the string style the file already uses.

The column names stay the same, so the schema shouldn't change, though a migration snapshot is worth a check. A test should build the model and check that each ID column maps to its Benutzer navigation.